The memory monitor can only report usage against its warning and critical thresholds. Users want an option to also see which processes are using the most memory, as the CPU monitor offers for CPU. The setting must persist with the monitor's configuration.

Today MemoryMonitorModel carries only the two FloatThresholdModel thresholds. SerializeIn reads them after the base fields, and SerializeOut writes them in the same order. Nothing records whether top-memory processes should be gathered and displayed. I want a single bool, ShowProcessDetail, mirroring the same-named flag I'm adding to CpuMonitorModel. The CPU model also gets a ShowDetail flag for processor description, architecture, clock speed and cores. Memory has no matching hardware detail, so one flag is enough here. The flag defaults to false, so existing monitors keep their current behaviour.

The binary format is positional. The bool has to be read and written at the same point, after CritcalThresholdModel, in both methods, or every field after it is misread. Data written before this change ends after the thresholds and will not contain the byte, so I still need to look at how older stored configurations are versioned or migrated. The code that collects process data and the UI toggle still have to honour the flag. A round-trip test should serialize with ShowProcessDetail true and false and confirm the flag and both thresholds come back intact.